Setting a drawn line's angle gives the wrong result whenever the line is not close to horizontal. The new end point sits at a distance equal to the line's horizontal spread instead of its actual length. A steep or vertical line collapses toward its start point, or to nothing, when rotated. The line should keep its length and only change direction. Separately, the move/drag path for a selected drawing fails when no new mouse point is supplied. That case should proceed instead of failing.

In SetAngle the target end is computed from the first selected point using cos and sin of the angle. Both are scaled by Math.Abs of the X difference between SelectedPoint[1] and SelectedPoint[0]. The comment even says so: the spread, not the full length. A vertical line has zero horizontal spread, so any new angle puts the end point on top of the start. A diagonal line shrinks on every rotation. I'll use the Euclidean distance between the two points as the radius. I'll keep the existing sign handling, where screen Y is inverted and the sine term is subtracted. I'll update the comment so the 90-degree example speaks of line length. Everything after the x/y computation, from XValueAt and XIndexAtPixelValue onward, stays as it is.

In the earlier method, the chart-identifier comparison dereferences newMousePoint without checking it. When the caller passes null, this throws instead of proceeding. I'll check for null before the comparison, so a null point skips the chart check and drawing continues. The code below that still needs a look, to confirm it tolerates a null point. The SelectedPoint.Count guard already protects the index.

Edge cases: if both points coincide, r is zero and the end stays at the start, which is acceptable. The code casts x to int, so small rounding remains. Tests should cover three cases. A vertical line rotated to 0 degrees should keep its length. A 3-4-5 line set to 90 degrees should end 5 pixels straight above the start. The method should not throw when newMousePoint is null.